When a menu item's normal state uses a gradient and its hover state is set to a plain colour with no gradient, hovering still shows the normal gradient. The hover colour never appears. Hover settings with no gradient should show the chosen hover colour, so that menus configured this way give visible, correct hover feedback.

The rule builder in MenuCSSBuilder emits a base rule whose background comes from colorHelper.GetBackgroundColor, fed with the prefix's Color, GradientColor and GradientType. It then emits a :hover rule built the same way from the Hover* settings. When the normal state has a gradient, the base rule probably sets a background-image. When HoverGradientType is "none", GetBackgroundColor probably outputs only a background colour. The :hover rule therefore never overrides the inherited background-image, and the gradient stays painted over the hover colour.

I could change GetBackgroundColor to always emit background-image: none when there is no gradient. That helper is likely shared by other callers, so changing it would alter every output and needs a separate look. The smaller step is to append background-image: none to the hover rule only, when HoverGradientType equals "none". This adds one redundant declaration when the base state has no gradient either, which does no harm. A test should check that a gradient normal state with a "none" hover gradient produces a :hover rule containing background-image: none. It should also check that a hover gradient type other than "none" does not.